UCdate and DGcombo each carry their own copy of the same WM_SETFOCUS workaround for Mono. Mono can leave a box outside as their active control, and activating it crashed the program. The duplication should go, with one shared behaviour that both boxes keep using.

Today UCdate's WndProc repeats, line for line, the handling in DGcombo. On WM_SETFOCUS (message 7), if ActiveControl is not one of its own children, it sets ActiveControl to txt. If the control still isn't contained, because the outside box refused again, it returns without calling MyBase.WndProc. The cause is Mono keeping a box outside as the active control after that box cancelled Validating on a Tab into it. Activating that box threw "Cannot activate invisible or disabled control". Two copies of this can drift apart, and the long explanation already lives only in DGcombo.

I'll move the logic into a public function in vbmir. It takes the ContainerControl and its text box and returns True when focus handling may continue, False when the outside box keeps the focus. Both WndProcs become one line that returns early on False. The summaries point to the shared function, which carries the explanation. The behaviour must stay identical, so a test should focus the box after an outside box cancelled its Validating and check that no exception is thrown and that the focus ends up on txt or stays with the refusing box.